The in-game packet senders for club occupy matches, and the similar season and turn-versus senders, are full of casts that do nothing. `new Result((ushort)0, (ushort)1001)` appears everywhere. Turn-end and inning-change writers cast keeper fields like `outCount` or `playInning` to `byte` before serializing. These casts make it look as if values are being narrowed or converted when they are not, which hides where a real conversion happens. The code should read plainly, while every packet keeps exactly the same layout on the wire and every error result keeps the same codes.

Right now the club occupy turn-end sender writes `playType` as a byte, then writes `playInningScore`, `pitcherStamina`, `batterIndex`, `outCount`, `strikeCount` and `ballCount`, each with an explicit `(byte)` cast. `pitchCount` sits between them with no cast. The inning-change sender casts `playInning` the same way, and the failure paths build `Result` from two literals cast to `ushort`. The same pattern repeats in the season and turn-versus handlers. If these casts are noise, they suggest narrowing that does not happen, and they make a reader wonder whether a value can overflow.

Dropping a cast before `pw.Serialize` is only harmless if the expression already has the type the cast produced. Otherwise overload resolution picks a different `Serialize` and the packet grows. So before touching each call I check the declared type of every keeper field involved. I am removing the casts on the assumption that these fields are byte-typed, or are being made byte-typed alongside this work. That still needs a look field by field. `playType` and `playInningType` keep their `(byte)` casts, because they are probably enums and do need the conversion. In the turn-versus sender the `(ushort)` on `playInningScore` stays, because that one is a real widening. Its comment should say it is sent as a ushort, not truncated. For `new Result(0, 1001)` I need to confirm that plain int literals still bind to the same two-argument constructor. The question is whether that overload takes ushorts via constant conversion or an int pair exists, and that no other overload such as a single-int form becomes a better match. The same applies where `new Result((int)btResult)` becomes `new Result(btResult)`.

The reason to strip the casts rather than keep them "for safety" is that a cast on an already-byte value silences the compiler. Without it, a future change of a field to `int` would surface at the `byte count = gKeeper.situationCount` assignments instead of silently truncating. I also have to make sure nothing in the club occupy file depends on a cast to pick a particular `Serialize` overload. That covers `pitchCount`, which is already uncast, and the record-packing helpers I leave alone.

A test should capture the exact bytes produced by `OnSend_N_CLUB_OCCUPY_MATCH_TURNEND` and the inning-change sender for a fixed keeper state, and assert they are identical before and after. It should also check that the no-keeper path and the `ApplyMatchData` failure still return results carrying 1001 and 1002 respectively.